Administrators have no way to send new users a welcome e-mail from the server. Today they have to write to each user by hand with the sign-in name, UPN, password, product version and remote-access addresses. The web service should take a list of user IDs and send each user a mail built from the HTML template WelcomeMailTemplate.html. The template's title is the subject. The macros {UserId}, {Username}, {Upn}, {UserPassword}, {EmailAddress}, {ProductVersion}, {AuthenticationEndpoint} and {ConnectorEndpoint} are filled per user. Users without an e-mail address are skipped, and clear errors are raised when the template or title is missing.

This facade already exposes operations such as GetClientSettings, and they all follow one pattern. Each traces the call and reports it through SDiagnostics.OnCallReceived. It checks the caller with CalleNex.AssertCallingPrincipalRole(this.accessRoles). Any exception is traced and rethrown as a FaultException<TException> built by SSoapException.CreateTException. Nothing here sends mail to users, so the welcome mail becomes a new operation that follows the same shape. Callers then get the same role check and fault handling as everywhere else.

Building the mail on the server rather than in the admin client is the right call. The client has no easy access to the user's stored IpPbxPassword, the tenant domain or the remote connector endpoints, and all of these live server-side. I load the template through DMFiles().GetTemplateFileData("WelcomeMailTemplate.html"). I take the subject from its title tag with a regex instead of adding a separate subject setting, which keeps a translated or customised template self-contained in one file. If the template is missing, or there is no title, the call throws an SArgumentException with a readable message rather than sending a mail with an empty subject.

Some values are the same for every recipient, so I fetch them once before the loop. The product version comes from SClPbx.GetProductInformation, formatted with ConstructFullVersionString. A non-zero return or a null result is an error. The tenant domain comes from DMGlobalConfig and falls back to empty when the row or the column is missing, and it feeds ConstructUserPrincipalName. The endpoints come from GetRemoteAccessConfig as host and port. They are filled only when remote access is enabled and the endpoint is set, and otherwise stay empty so the macro simply disappears from the text.

For each ID I load the user with DMUser.fillDataSet and no subtables. An unknown user or one without an e-mail address gets a warning trace and is skipped, and the loop continues. A null password becomes an empty string. Otherwise the stored value is decrypted with SWConfigDataSharedLib.Security.SCrypt.DecryptDES. Macro replacement is a plain string Replace over a dictionary, and the mail goes out through MailManager.SendIpPbxMail as HTML. A null or empty ID array throws up front. An exception while sending leaves the mails already sent in place, because there is no rollback.

Several using directives in this file look unused: LanvaNex.Encryption, Help, Installer, UMConfigHelp, SWConfigDataSharedLib.Soap.Interfaces and Utils. I drop them and refer to SCrypt and the regex by full name. I need to confirm the file still builds after the removals. The operation also has to be declared on the service contract interface so the inherited doc comment resolves, and the admin client needs a proxy update. Both still need a look.

Tests should pin down the following:
- an empty or null ID list faults
- a missing template faults
- a template without a title faults
- the subject is the trimmed title text
- every macro is replaced, with empty endpoints when remote access is off
- a user without an e-mail address is skipped while the others still receive mail
- a user with no stored password gets an empty {UserPassword}
- a caller without the required role is rejected